The day-light controller is full of bare angle numbers: a 90-degree centre, an offset for nudging the light away from straight overhead, and a 30-degree crossfade window at sunrise and sunset. Nobody can tell what they mean or tune them safely. Give them clear names so the lighting can be read and adjusted, without changing how the light looks today.

Right now the controller reads DayTimeSimulator.LightAngle. When that angle is exactly 90, it replaces it with 90 plus or minus an offset, and the offset is written as 0f and -0f. So the nudge exists but does nothing, and a reader cannot tell that it is a tuning knob. The crossfade divides by 30f and compares against 30f in two places. The sunset branch also divides by 30f, so these values have to stay in step by hand. I'm pulling the centre, the offset and the crossfade width into named members on this class. The same cleanup is going on elsewhere, for example DayTimeSimulator's day boundaries, so this follows that pattern.

The sunset branch still uses the literals 150f and 180f, and its crossfade reuses the same width. Those need a look later, because 150 is really 180 minus the window. The named values have to equal the old literals, or the lighting shifts. A test should pin that down: at 15 degrees d is 0.5, outside the windows d stays 1, and an angle of exactly 90 still gives a rotation of 90 while the offset is zero.